When My Color Settings are applied with Auto EcoView enabled and several monitors are connected, the brightness points get converted for one display and then reused by the next. This happens because the conversion changes the shared settings object in place. The result is that later monitors, and the saved configuration itself, end up with points meant for a different display. Each monitor should get points converted from the user's saved values, and the saved values should stay as they were afterwards. Separately, a color-setting report that arrives while an earlier one is being handled should not be silently discarded.

Inside the per-monitor apply loop, the Auto EcoView branch calls convertAutoEcoViewSerttingsBrightness with the shared myColorSettingConfig. The existing comment already says this call edits the brightness points of that object in place, and that later monitors in the parallel loop see points already converted for another display. So the second monitor converts values that are already converted, and the saved config is left holding the last monitor's numbers. Because the loop runs in parallel, two monitors can also interleave their edits on the same fields.

One option is to change the converter so it returns a fresh copy. I'm not sure its other callers don't rely on the in-place behaviour, though, and I don't know whether the settings type clones cleanly. So I'll keep the converter as it is. Before calling it, I take a lock on myColorSettingConfig and snapshot the five point values on autoEcoViewSettings: max, min, inflection, bright and dark. Then I call the converter and push the result through setAutoEcoViewDetailSettings. In a finally block I write the five values back. The lock means each monitor sees only the saved points, and the finally block restores them even if conversion or the device call throws. The cost is that the Auto EcoView part runs one monitor at a time, which I accept for correctness. I should still check that nothing else writes those fields without taking the same lock. I also assume the converter edits the existing autoEcoViewSettings object rather than replacing it, which needs a look. If it swaps in a new object, restoring onto my saved reference would leave the config pointing at the converted one.

There is also the report handler that runs under monitorController.lockObject. It checks _reports[ReportType.MyColorSetting], applies settings when enabled and auto-apply is on, and then sets the slot to null without checking again. If a new report lands during applyMyColorSettings, it gets wiped. I'll read the report into a local first and clear the slot only if it still holds that same reference. A newer report then stays pending for the next pass.

For tests, I want to cover two or more monitors with Auto EcoView on. Each monitor should receive settings converted from the original saved points, and the config should hold the original points afterwards. That should also hold when the converter returns null or setAutoEcoViewDetailSettings throws. For the report path, a test should replace the report during applyMyColorSettings and confirm the new report survives the clear.